When returning to the lobby after a stage, the Tips screen treats any stage with a result as a generic area case. A win and a loss get the same kind of tips. Players should see tips that fit whether they won or lost, and no stage-specific tips when there is no result.

Right now ToTipsStageState collapses eSTAGERESULT into two buckets. NONE maps to Tips.eSTAGESTATE.NONE, and everything else, win or lose, maps to Tips.eSTAGESTATE.AREA. That throws away the outcome, so the Tips selection can't tell a victory from a defeat. I want WIN to map to Tips.eSTAGESTATE.WIN, LOSE to Tips.eSTAGESTATE.LOSE, and anything else to NONE.

A switch with an explicit default fits better than chaining ternaries, and any other eSTAGERESULT value falls back to NONE rather than AREA. That is a deliberate change for those values, and I should check whether any caller relied on AREA. I also need to confirm that Tips.eSTAGESTATE actually has WIN and LOSE members and that the Tips lookup has entries for them, because otherwise those states may show nothing. A test should pin WIN→WIN, LOSE→LOSE, NONE→NONE, and any other result value→NONE.